The example harness builds the Customisation screen with a bare UI_Customize. Its nickname dialog, that dialog's notification and the hourglass all show at start, and typing a nickname does nothing. The example should start with these hidden and echo the input into Nickname, as the real scene does.

Right now Customisation only roots the screen and adds UI_Customize, then calls Activate. Whatever placeholders fill the serialized fields stay active. So NicknameDialog, NicknameNotification and Hourglass are all visible from the first frame. Nickname is a lone Text that nothing writes into. The screen's own code probably expects these to start hidden and be shown on demand, as the scene file would arrange. I'll keep the reference to the added component and read those private serialized fields by reflection. A small Field helper that searches public and non-public instance fields is enough, since BindingFlags is already usable here. Changing UI_Customize's visibility just for the example is the wrong fix.

The dialog should hold the input. So I reparent Nickname under the dialog without keeping world position, and put an InputField on it whose onValueChanged copies the text into Nickname. After that I deactivate the dialog, the notification and the hourglass. All of this must run before Activate. One thing still needs a look: the screen's start-up code may turn these on again, since SceneLoader now calls OnSceneLoaded. A test should check that all three start inactive, and that Nickname sits under the dialog and follows typed text.